This screen crashes when the selected building is missing but the map chip is set. When there is no current character, the first entry of the character list is left out of the money ordering, so the list comes out partly unsorted. Both should just work.

The combination block checks that mapchip_ is non-null and then calls building.Check and reads building.combinations_. The guard tests the wrong object, so a null building with a non-null mapchip_ throws. The fix is to guard on building itself, since every access inside depends on it. A null mapchip_ with a valid building then takes the branch, and I should check that nothing inside relies on mapchip_.

Further down, list1_ is sorted by characters_[...].money_, but the outer loop always starts at index 1. That probably keeps a current character pinned at position 0. When chara_ is null nothing needs pinning, so the loop should start at 0 in that case and stay at 1 otherwise. Tests should cover a null building with a set map chip, and the order of a list with no chara_, including a richest character at index 0.